When the player picks up several coins in a level, the coin counter stops at 500 and never grows. Each coin keeps its own total. All coins in a level should add to one shared total shown in the coins text, so a second pickup reads 1000. The total should start from zero again on every level load.

Today CoinScript keeps coinscore as a per-instance field that starts at 0. So every coin only counts itself, and every pickup writes the same first value into the shared text. The fix that fits this code is to make the score static so all coins add to one total. A static value would otherwise carry over between scene loads. I reset it in Start, which runs on each coin when the scene loads. That means several coins all write zero at about the same time, which does no harm. Start has to run before any trigger, so the test needs an engine tick before it triggers anything. The existing test's assertion that a non-player vehicle leaves the text untouched still applies.

The test should make two coins that share one text object, tick once, and check that a traffic car changes nothing. Then it should check that the player gives "500", that the first coin deactivates, and that the second coin brings the text to "1000". In the same pass, StuntFinalPosition sets isOver right away instead of 0.1 s later inside gamecomplete. That stops entries within that delay from queuing the completion again. The level test now triggers the finish twice to exercise this.